Each test class keeps its own copy of the popup-message reader, and several test classes have their own server-side user lookup. Server sign-ups are spelled out as raw API strings, and the invalid-form sign-up test repeats the whole registration click sequence by hand. These should live once on the shared test harness, so the tests stay short and keep behaving the same way.

Right now the Play harness has Api, Run and Register. Register fills the registration form, always with name@example.com as the email and the password typed twice. AccountTests, FriendsTests and OnlineTests each define a static Popup() that reads UIPopup.Popup._Message when the popup is active. Users are looked up with Storage.Users.Single in a local helper in FriendsTests and inline in OnlineTests. The theory that checks form validation cannot use Register, because it needs a bad email or a mismatched confirmation, so it copies the click script. I will add SignUp(name, password = "secret"), which posts signup with email name@example.com. I will add User(name), which uses Enumerable.Single so the file needs no Linq import. Popup goes on Play as a static member, since it reads static UI state and not the instance.

For Register, I am adding optional email and confirm parameters rather than writing a second method. The defaults fall back to the current values, so existing callers still type the same input. An empty-string email still has to pass through unchanged, and the null-coalescing check does that. The emails used by server sign-ups change from things like b@example.com to name@example.com. That should be harmless as long as no test checks the email, but that still needs a look. The existing assertions keep their expected values.